The LocalLog class does two unrelated jobs in one place. It collects trace, setting and connection logs, and it also builds and sends the trace-log upload requests through the network manager. The Certification class has the same problem: it stores the device's ids and also runs the whole sign-up and game-start login flow. This makes both classes harder to read and review. The network code should sit apart from the data-keeping code. Callers must see no change: the same public methods and the same behaviour, including callbacks that fire whatever the result.

LocalLog currently keeps several StringBuilders (traceLog, settingLog, gungnirLog, roomCreateLog, disconnectLog and others) and a LinkedList of recent lines. LastTraceLogText joins the recent lines and then appends the gungnir, disconnect and socket-frame logs. The same class has three public senders. SendLastTraceLog, SendClientInfoTraceLog and SendAllClientTraceLog each build a SendTraceLogTask with a TRACELOG_TYPE and hand it to a private Send. Send gets Cute.Toolbox.NetworkManager and calls the callback at once if the manager is null. Otherwise it starts a Connect coroutine whose success, failure and error-code handlers all invoke the optional callback. Certification mixes things the same way: id storage and PlayerPrefs handling sit next to the Login coroutine and its IsLoginDone and LoginResultCode state.

One option is a separate static sender class, but that would rename the public entry points and force every call site to change. Making both classes partial keeps the public surface exactly as it is, LocalLog.SendAllClientTraceLog and friends included, while the network-facing parts move into their own files. Certification.Login, IsLoginDone and LoginResultCode stay members of Certification.

Parts of a partial class already share private access, so the moved senders can reach the buffers without any change. Even so, I want traceLog, settingLog and LastTraceLogText to be internal, so code elsewhere in the assembly, such as a test, can check what would be sent. gungnirLog and the other buffers stay private. The new LocalLog part needs using directives for System (for Action) and Cute (for NetworkManager). The Certification core file no longer uses IEnumerator, so its System.Collections using goes, and its summary should say where Login now lives.

Behaviour has to stay byte-for-byte the same. That means the same TRACELOG_TYPE for each sender, the same parameter order (trace, last, setting), the null-manager path still calling back, and the four trailing Connect flags kept as false, false, false, true. The Login flow must keep its early exit when sign-up fails or ViewerId is still 0. A test should pin down that each sender calls its callback exactly once when no NetworkManager exists, and that LastTraceLogText and the exposed buffers produce the expected text.